The endless-mode kill counter on FightSceneManager has a crude, profane property name that shows up in gameplay code, the HUD, the stats screen and tests. It should have a clear, professional name that says it counts enemies killed. Score and HUD behaviour must not change.

Right now FightSceneManager exposes an auto-property, EndlessTotalFuck, that holds the number of enemies killed in an endless run. It is reset to zero when the endless background loads. A character's death handler increments it when the dying unit is neither a base nor the leader player. The HUD reads it for the kill-count text, and StatsView compares it with the saved HighScore, where only a strictly greater value is saved and submitted. The name is the only problem, and it is embarrassing wherever it appears. I'll rename it to EndlessTotalKills. A plain rename keeps the public get/set shape, so no caller has to change how it uses the property.

Every reference has to move together or the build breaks. That covers the increment in the death handler, both HUD text paths, the StatsView record check and score text, and the two reads in these tests. The tests use the value as the kill snapshot before a carrier dies and as the final score, which must be positive once the run ends. I'll change only the identifier so these assertions still check the same behaviour. I'll also search for any other uses in scenes or scripts, since a serialized field would not break the build.